In CreateRevolvedWithHoles, the winding check on the profile is made through a helper named mhc, which says nothing about its purpose. Give this orientation check a name that tells readers it decides whether the profile is clockwise, so the revolve code is easier to read and maintain.

CreateRevolvedWithHoles calls UtilityEx.mhc with the points, axis, center and calledByPublic. It stores the result in a local named clockwise, which it passes on to BuildRevolvedMesh. Only the variable name tells a reader what the helper returns. The name mhc is unclear and hides that this is the step that determines the profile's winding relative to the revolution axis. I plan to rename the helper in UtilityEx to IsClockwise and change this call to match. The arguments and how the result is used stay exactly the same. Adding a wrapper would leave the cryptic name in place, so I am renaming the helper itself.

The helper probably has other callers in the project, and each of them needs the same update or the build breaks. I still need to look for overloads or reflection-based references to mhc. Behavior does not change, so existing revolve tests should pass as they are. One worthwhile test checks that a known clockwise profile and its reversed copy both give correctly oriented revolved meshes.